The maintenance view models have misspelled public property names: the fuel state property is called RemaininingFuelState, and the kart availability flag is called ShowKartUnavialable. These typos leak into bindings and make the code hard to search. Give both properties correctly spelled names, with no change in behaviour.

In this view model, RemainingFuelLaps and RemainingFuelPercentage both raise change notifications for a FuelState property spelled RemaininingFuelState. Because the notifications use lambda expressions rather than strings, renaming the property to RemainingFuelState forces me to update both setters at the same time, and the compiler will flag any lambda I miss. The getter body stays as it is, so this is a pure rename. The kart view model has the same kind of typo. There I rename ShowKartUnavialable, its nameof notification in the IsAvailable setter, and the comment that explains why it is raised.

The real risk is anything that refers to these names by string, most likely XAML bindings or Caliburn-style conventions. A mismatch there fails silently at runtime. I still need to search the views for the old spellings and update them. Keeping the old names as obsolete aliases is an option, but I don't think it's worth it: these are UI-facing members, so the bindings should simply move to the new names. A test could check that setting RemainingFuelLaps or RemainingFuelPercentage raises PropertyChanged for "RemainingFuelState", and that setting IsAvailable raises it for "ShowKartUnavailable".